In the subject area form running under Mono, ticking or unticking a measure group check box in the grid does not take effect right away. The model is updated only later, or not at all. Check box clicks should update the subject area immediately, as they do on .NET.

Today grdMeasureGroups relies on CurrentCellDirtyStateChanged. When IsCurrentCellDirty is true, it calls CommitEdit with DataGridViewDataErrorContexts.Commit, which should raise CellValueChanged straight away. CellValueChanged then exits if bGridReady is not set, and otherwise works against CurrentSubjectArea(). Mono does not raise CurrentCellDirtyStateChanged for a check box cell, so the commit never runs and the change lingers until the user leaves the cell. I handle CellContentClick and call EndEdit there. That event fires for the check box on both runtimes. Ending the edit should push the value through CellValueChanged and keep the existing handler as the single place that updates the model.

I keep the dirty-state handler for .NET. On .NET the commit may already have happened by the time EndEdit runs, and calling EndEdit then should be harmless. I make the same fix in FMatrix so the two grids behave alike. A test should show that a single click on a check box updates the subject area's measure groups before focus leaves the cell, with no duplicate update on .NET.